In the instrument identity code, the local holding the cleaned backend interface name is called `vendor`. That is misleading, because the key also carries a separate manufacturer field and a `vendorId`. Readers could mistake which value is which. The variable should be named for what it holds, with key output unchanged.

The identity key builder reads `description.interfaceName`, cleans it, and stores it in a local named `vendor`. That local then fills the second slot of the key array. It also decides whether the wireless slot comes from `XInputLink(root)` or from `Field(root, "wireless")`, through the comparison with "XINPUT". The name suggests a vendor. The key has a real manufacturer slot (`description.manufacturer`) and reads a `vendorId` field from the capability JSON, so the name is a trap for anyone editing the key layout. The comment beside the slot already says "backend interface".

I'm renaming the local to `interfaceName` and updating its two uses. I'm not adding a helper or changing any values. Slot order and the XINPUT check stay as they are, so stored keys stay identical and saved instruments keep matching. This fits with the other naming cleanups going in alongside it. No behaviour changes, so existing key tests should pass unmodified. It's worth confirming that a test still pins down the XINPUT branch choosing `XInputLink`.